In the NavMesh random-point helper, the local variable called `randomDirection` actually holds a position: the center plus a random offset, flattened to the center's height. The misleading name makes the sampling logic harder to follow. It should read as a point, with behaviour left exactly as it is.

The loop tries up to 30 times. Each time it takes `center + Random.insideUnitSphere * radius`, sets its y to `center.y`, and passes it to `NavMesh.SamplePosition` with the same radius and `NavMesh.AllAreas`. It returns `hit.position` on the first success. The variable is named `randomDirection`, but it is never a direction. It is an absolute world position, and it is fed straight into the sampler as the query point. The name suggests an offset or unit vector, which clashes with the comment explaining that the result can land up to 2 * radius from center.

I am renaming it to `randomPoint` in all three places and changing nothing else. The flattening, the sample radius, the area mask and the iteration count stay the same. This fits the other naming cleanups in the enemy code, such as `player`, `flatForward` and `sqrDistance`. No test should change behaviour. A quick check that the helper still returns a NavMesh position within 2 * radius of center is enough.